Winning a level that was never passed, while collecting no coins or stars, leaves it recorded as not passed, so the next level stays locked. Any win should mark the level as passed, and better results should still never be overwritten by worse ones.

At the end of a win, level data is saved only in two cases. The first is when amountOfStars beats GlobalManager.Instance.amountOfStars. The second is when the stars tie and highScore is strictly greater than the stored highScore. A fresh level probably starts at zero stars and zero score. A win with nothing collected then ties on stars and does not beat the score, so UpdateLevelData(true, …) is never called, and the level stays unpassed. I could relax the score check to >=, but that rewrites the record on every tied replay and hides the real reason for saving. I would rather also save when the level is not passed yet, using GlobalManager.Instance.currentLevelIsPassed. The case of fewer stars is left alone.

For this to hold, UpdateLevelData has to set currentLevelIsPassed itself. Otherwise a later win in the same session still sees the level as unpassed. The town-progress step also reads that flag, so the order inside UpdateLevelData needs a check. A test should play level 1, touch the goal with nothing collected, and expect "True 0 0" in both records. It should then confirm that LoadNextLevel reaches Level_2.